In CreateSign, the local variable holding the string to be hashed has the vague name `text`, which makes the signing routine harder to read. It should get a name that says it is the signature's source string. How signatures are computed must not change.

Today CreateSign takes the SortedDictionary, drops entries whose value is null or empty, joins the rest as key=value pairs with "&", appends "&key=" plus the key, and stores the result in a local called `text`. That value goes to EncryptHelper.MD5Encrypt, and the hash is uppercased when toUpper is true. The name `text` does not say what the string is for, and anyone reading or debugging the method has to work it out. I am renaming it to signSource, which matches the `sign` variable beside it. I am not pulling the joining logic out into a helper, because one descriptive name is enough here.

This is a rename of a local inside one method. The public signature does not change, the filtering does not change, and the ordering still comes from the SortedDictionary, so the output is identical. No callers need to change. A test should pin a known dictionary and key to a fixed MD5 result, lowercase and uppercase, and include an empty-valued entry to check that it is still left out.